The step navigator code is harder to read than it needs to be. The list of predecessor items is called `ps` and is typed as a list of `Control`, so each entry has to be cast back to `DesignerItem` before a connection can be built. The arrange pass calls a `Select` that returns each item unchanged, and the measure pass opens with a bare -15 instead of the padding value that the same file uses. I want this tidied up with no change in behaviour, so the layout logic is easier to follow and to change safely.

At present the navigator collects the current step's predecessors by projecting each sibling step with a flag for whether it has a connection whose sink is the current step. It filters on that flag, turns each step into an item through `AddDesignerItem`, and upcasts the result to `Control` into `ps`. The loop that builds `NavigatorConnection` objects then casts each entry back with `as DesignerItem`. That round trip is pointless, and it is brittle: if the element type ever stopped being a `DesignerItem`, the `as` would quietly pass null instead of failing to compile. Keeping the list typed as `DesignerItem` and naming it `predecessors` removes both casts. The alternating `AlignLineRight` counter stays as it is.

The other changes are the same kind of tidying. The template lookup goes through a temporary `tmpUI` that is used once, so I assign the resource lookup straight to `dItem.Content`. The fallback to "Confirm_Template" stays. In the arrange override, `Children.OfType<NavigatorConnection>().Select(c => c)` is an identity projection, and `OfType` alone gives the same sequence. In the measure override, width and height start at a literal -15. The comment explains this as cancelling the gap added after the last item. That value should be tied to the padding constant, so I start both at `-PADDING`. This assumes `PADDING` is the same gap the loop adds per item. I still need to check that its value matches the 15 in the comment's worked example, or the measured size will change.

Other files in this area are getting similar renames and identity-`Select` removals. I should look for any other callers that depend on the old names before renaming. Since nothing here should change behaviour, tests should pin down the current output. Two predecessors should still give connections with `AlignLineRight` set true, then false. The measured size for items 40 and 60 high should still come out at 115. A step with no specific template should still get the confirm template.